The KeyPad minigame code is hard to read in a few places. Local variables carry names like strArray, componentsInChildren, mNumbers and num that say nothing about what they hold. Array lengths are wrapped in needless (int) casts, and member arrays get copied into throwaway locals before a loop. This is a readability cleanup of SetParameter, EnableUIStretch, FindAllSprites and FindButton. Behaviour must stay exactly as it is. Parameter parsing, the error log for bad input, stretch enabling, sprite setup and button lookup should all work as before.

SetParameter splits inParameter on '|' into strArray. It logs "Invalid prameter" unless there are exactly two parts. Otherwise it stores the first part in m_TheNumber and tries to parse the second into m_Hacked, after resetting it to false. EnableUIStretch gets every UIStretch under the parent and enables each one. FindAllSprites and FindButton first copy m_Numbers into a local mNumbers and then loop over that copy. FindButton walks it with a while loop on num, stepping forward whenever an entry's m_Number differs from inSender. None of this is wrong. The names are opaque, though, and every Length carries an (int) cast that does nothing, since Length is already an int.

I rename locals to say what they hold: parts, stretches and index. I drop the casts. In the two loops I index this.m_Numbers directly and skip the alias. I considered turning these into foreach loops, which would read even better. I am keeping the indexed for and while shapes because FindButton's loop has the early-return branch I'm not touching, and keeping the loop structure makes it easy to see nothing changed. Reading the field each iteration instead of through a local alias is equivalent here, because nothing in these loops reassigns m_Numbers. NumberHolder fields are mutated through the element reference the same way as before.

The misspelled "prameter" log text is left as it is, since changing messages is outside this cleanup. No other files are involved. A test should pin down the unchanged behaviour. A two-part parameter sets m_TheNumber and m_Hacked. A malformed parameter logs the error and leaves both fields alone. FindButton still returns the holder whose m_Number matches the sender.